The rewards panel always stays up for exactly five seconds before it switches to the game-over panel and starts the score count-up. We want that delay adjustable per panel, so designers can tune the pacing without editing code. Skipping should still close the panel straight away.

Right now Update compares timer against a literal 5 to decide when to swap panels. It then sets timer back to 0 so the switch and the count-up happen only once. SkipTimer also writes a literal 5 into timer so that the next Update closes the panel, whether or not the timer was started. I'll use timeAmount in both places. I still need to check that it is a serialized float on the panel with a sensible default. If I changed only the threshold, a timeAmount above 5 would make SkipTimer stop working, because timer = 5 would no longer pass the >= check. So the skip path has to read the same value. I'll also update the class summary and the SkipTimer comment so they stop saying "five seconds".

For edge cases, a timeAmount of zero or less means the panel switches on the first Update, which seems acceptable. The check stays >= rather than ==, so frame-time overshoot still triggers the switch. A test should pin three things: the panel switches only after timeAmount seconds, SkipTimer makes the next Update switch even for large values, and the switch happens exactly once.